The parser for the tower floor "kicks" data drops any per-kick "limit" values that the server sends. Each kick entry should carry its limit when the data includes one, so game logic can respect it. Payloads without a limit must still parse as they do today.

Right now, for each kick index `i`, the loop under `dataToSearch["mtower"][key]["type"]["kicks"]` fills `obj.buy[i]`, `obj.bonus[i]` and `obj.order[i]`, and then adds `obj` to `hFloorsKicksData.HFloorsKicksList`. The "limit" array is never read, so anything downstream sees no limit. I'm adding `obj.limit[i]` using the same `StringToInt(...ToString())` conversion as `buy` and `order`. I put a `Keys.Contains("limit")` check around it because older or partial responses probably leave that key out, and indexing a missing key would throw and break the whole parse. I'd rather not assume the field is always present. I also still need to confirm that `obj.limit` exists on the kicks object and is sized like the other arrays. If it isn't, it has to be allocated alongside `buy`, `bonus` and `order`.

One edge case I'm not handling is a "limit" array shorter than the loop bound. That would still throw, the same way a short `buy` or `order` array already would. A test should parse a payload that has "limit" and check the values per index. It should also parse a payload without "limit" and check that parsing succeeds and `limit` keeps its default values.